The relay configuration page shows the wrong event for a relay when the script has a rule that fires a different relay on a video alarm or similar event. Only the "connect" rule is checked against the relay it targets. The page also crashes when the relay-select control or the control for a key is missing, and when a control entry is null. Each relay should show only its own rules, and missing or null controls should be skipped instead of crashing.

When the code works out a relay's mode, it walks the "if" statements. Only the "connect" branch checks that besStatement.Statement starts with "relay" plus sIndexBrackets. The videoalarm branch and the ones after it match on the expression alone. So a rule like "videoalarm[...] then relay 2" also marks relay 1 as mode "2". I will move the relay-target check into the outer condition next to the null check, so every event branch needs it. The inner check in the connect branch becomes redundant but does no harm. A test should build a script with one alarm rule aimed at relay 2 and confirm that relay 1 does not pick up that mode, while relay 2 still does.

In the apply path, controls["relais.$RelaisSelect"] and controls[key] are indexer reads. Since controls is enumerated as KeyValuePairs, it is probably a dictionary, and then a missing key throws before the null fallback runs. Switching both reads to TryGetValue keeps the intended precedence: the select control first, then the key, then return if neither exists. A test should cover a control set that has the key but no $RelaisSelect entry.

In the loop over controls, controlId is read from dynControl.Info.ID before the null check, so a null value throws. A null-conditional read leaves controlId null, and the existing check below skips that entry. A null Info would still throw, and that probably needs a separate look. A test should include one null entry and expect the loop to finish.